The console test classes each carry their own copy of the helper that fetches the monitor user's UserWorker: resolve the client controller from the host, read its private robot service field by reflection, then send a robot-info request for the current user. Keeping several copies of this fragile reflection means every copy has to change if the controller's internals change. The tests should get the worker from one shared place.

Right now ConsoleBindingTests has a private Worker() that gets IClientController<UserWorker> from service.Host.Services. It reads the non-public "_robotService" field off ClientController by reflection, casts it to Service.RobotService, and runs ProcessRequest with a GetRobotInfoRequest for Environment.UserName, blocking on .Result. ConsoleSyncTests does almost the same thing through its Controller property. Both classes already get the ServiceFixture injected, and the fixture owns the Host. So the fixture is the natural home for one public Worker() method, and no new helper class is needed. The fixture file needs the DependencyInjection using and the controller interface namespace. I'll use fully qualified names there for UserWorker, ClientController and GetRobotInfoRequest, so the fixture doesn't take on more using directives than it needs.

Once moved, each test's Worker() just calls service.Worker(). In this file that leaves System.Reflection, the DependencyInjection using, the controller interface and controller namespaces, and the GetRobotInfoRequest alias all unused, so I remove them. I keep the Worker namespace using because the UserWorker return type still needs it. ConsoleSyncTests still uses Controller elsewhere, so there I only remove the alias and the body. The behaviour is unchanged, including the blocking .Result and the lookup by Environment.UserName. The test I need is that the existing console tests still pass against the shared fixture.